The test suite for the game's network client has no coverage of the one-off request path that sends to an explicitly given host and port rather than the configured server address. A test is wanted to prove that this path contacts the given address, returns the reply to the callback, leaves the result code at success, and cleans up its temporary connection afterwards, so regressions in it are caught.

Connect2 on NetworkCS takes a packet type, a payload, a callback, and its own address and port. The existing tests use a local TcpListener and a Serve helper that replies with JSON and reports the request type it saw. The new test has to show that Connect2 really uses its arguments. To do that I point serverip and severport somewhere unusable, 127.0.0.2 and port 1, and pass the listener's real port straight to Connect2. If Connect2 fell back to the configured address, the callback would never fire and the wait would fail. I save the original severport before overwriting it so I can pass it through. Whether another test needs these fields reset afterwards still needs a look.

The test should check that the callback gets exactly the serialized LimitGuestUser_GetResultParameter reply, that NetworkCS.ResultValue is 0, and that the server task finishes within Wait. It should also check that the request type the server saw is GetPlayerFinanceRequestParameter. Cleanup matters because this is a one-request connection: the test pumps frames until the GameObject named "NetworkConnection2" is gone, which is probably what Connect2 creates. The listener is stopped in a finally block.